The read and write button handlers each declare a local result variable that is set to a failure value and never used. It adds compiler warnings and suggests result handling that does not exist. These dead locals should go, and the handlers should behave exactly as before.

In both click handlers, the one that starts a read thread and the one that starts WriteTimeThread, the code disables button_Read and button_Write. It then declares PROGRAM_RESULT program_result initialised to PROGRAM_RESULT.FAILURE and calls GeneralFunction.SearchPort() to decide whether to start a worker thread. The visible code never reads program_result after assigning it, so the compiler probably flags it as unused. I check the rest of each handler to confirm nothing later in the method uses it, then delete the declaration.

I delete it rather than wire it into the result reporting, because the workers run on their own thread and the handler cannot await them. That makes the local meaningless where it is. The same kind of cleanup is due elsewhere: an unused returnData buffer, and a redundant i = 0 that is immediately overwritten by i = 0x02. No behaviour changes. A quick manual check that the buttons still disable, and that the read and write flows still start or report the port message, is enough.